Spell checking and copying in the extended CEF browser control can't be customised. Turning ContinuousSpellCheckingEnabled on or off only fires SpellCheckNeeded with empty arguments. The web view's own continuous spell checking never changes, and the app never gets to judge individual words with its own dictionary. Copy is similar: CopyNeeded fires with nothing in it, so a handler can't see or adjust what is being copied. We want the app to decide per word whether it is misspelled. We also want copy handlers to receive and rewrite the selected HTML, with rich HTML plus plain text reaching the clipboard.

Today the ContinuousSpellCheckingEnabled setter stores the flag and raises SpellCheckNeeded with a SpellCheckNeededEventArgs that carries nothing. The browser's web view never hears about the flag, so the toggle has no real effect. The event can only say "something changed", which is useless to a handler that owns the dictionary. Copy raises an equally empty CopyNeededEventArgs and, unless Handled is set, calls MainFrame.Copy(). A handler either does everything itself or nothing.

For spelling, I'll have the setter push the value into Browser.webView when a browser exists. OnBrowserAfterCreated will apply the stored flag, so a value set before creation isn't lost. The event changes meaning: it asks about one word, and the handler answers through IsMisspelled. A new internal RaiseSpellCheckNeeded method builds the args, invokes the handlers and returns the answer. The CefSpellCheckHandler becomes abstract with an IsMisspelled override, CefWebClientEx returns a handler that forwards to that method, and the host's Recheck feeds it the distinct words of the main frame. Recheck runs on the thread pool, so handlers are called off the UI thread. That is worth documenting on both the property and the event args, because handlers that touch UI state will break.

For copy, I'll reuse the existing GetSelectedHtmlAndText and CleanHtml helpers rather than relying on the frame's own copy. CopyNeededEventArgs gets an Html property that the handler may rewrite. If it sets Handled, we stop. If the HTML ends up empty, we fall back to MainFrame.Copy() so plain page copy still works. Otherwise we put both DataFormats.Html and UnicodeText on a DataObject, using the HTML as text when the plain text is empty, and call Clipboard.SetDataObject with copy set to true. Clipboard access needs an STA thread, so I still need to check which thread the GetSelectedHtmlAndText callback runs on.

Tests should check several things. A flag set before browser creation reaches the web view. A handler's IsMisspelled answer is what RaiseSpellCheckNeeded returns. On copy, rewritten Html lands on the clipboard, Handled suppresses any clipboard write, and an empty selection falls back to the frame copy.